The guild prayer window sets its progress slider fill with a double cast: both the team prayer count and the third chest requirement are cast to float, which is noise. Please tidy that line so it reads simply, without changing the fill value shown.

The slider value `sldExp.value` is the team prayer count `Biz.GuildBless.BlessTimes` divided by `guildData.prayRequirement[2]`, and both operands are cast to float. Only one cast is needed. Once the divisor is a float, C# promotes the numerator to float and does floating-point division, so the result is the same as now. For example, 30 / 60 still gives 0.5, not the 0 that integer division would give. I keep the cast on the divisor rather than the numerator because the nearby comment talks about the requirement value, so it makes sense for the float conversion to sit there.

This is a readability change only. Slider clamping above 1 and the behaviour when the requirement is 0 stay exactly as they are. A quick check with a count below the requirement, such as 30 and 60, should still give a fraction near 0.5 rather than 0. That confirms float division is still happening.